The suffix parser that reads printer control codes from a string, such as "3lF" for three line feeds, has three bounds checks marked with trailing "// Ok" comments. These markers explain nothing and read like leftover review notes. Remove them so the parsing code reads cleanly. Behaviour must not change.

Today the parser first checks that data has at least two characters and starts with a digit. It then takes the leading digit run as lenStr. Before it reads a two-letter suffix it checks lenStr.Length + 2 <= data.Length, and before a one-letter suffix it checks lenStr.Length + 1 <= data.Length. These checks keep Substring within range. Three of the conditions end in "// Ok", which says nothing about why the bound is correct. The comments already there, about digit runs starting at index 0 and about falling through to plain codes, do that job better. So I am only dropping the markers and leaving every condition exactly as written.

This is cleanup work, in line with the clearer naming in nearby files, such as bytesPerRow replacing bitPerPixel and the PDF417 buffers no longer named after QR. No logic changes, so no new test is strictly needed. An existing test for inputs like "3lF", "2fP" and digits followed by an unknown suffix should still pass unchanged.